When a race starts, the engine RPM limits in GameManager are swapped: MinEngineRMP gets the car's maximum and MaxEngineRMP its minimum. GetRaceDetails also ignores the race ID it is given. Races should use the car's real RPM range and the details of the requested race.

Two things in GameManager are wrong. When it copies the selected car's CarInventory into its own fields, it sets MinEngineRMP from ci._MaxRMP and MaxEngineRMP from ci._MinRMP, so the engine setup gets its RPM bounds reversed. Separately, GetRaceDetails(int _race_ID) looks up DataController's race description by this.LevelID and never uses the argument. As a result, RaceName and Description follow whatever LevelID is at that moment rather than the race the caller asked for. The RPM fix is a two-line swap and the GetRaceDetails fix is a one-line change. I prefer making the method honour its parameter over asking callers to set LevelID first. I still need to check whether any caller relied on the old behaviour.

In JobTests I want to pin both fixes. After EnterRace, GameManager's (MinEngineRMP, MaxEngineRMP) should equal the player car's (_MinRMP, _MaxRMP). After GetRaceDetails 3 runs, RaceName should read "FWD SCENE" while LevelID stays 0. That proves the argument, not LevelID, chooses the race.